The level-flow tests spell out every checkpoint skip as a long literal run of "key N" and "wait" strings. The chapter-unlock theory also repeats by hand the usual game start: load the scene, find GameParams, set the difficulty, then wait and press Space. This is hard to read, easy to miscount and drifts from how other test classes start a game. These tests should say "complete n checkpoints" and "start a game with these settings" in one phrase each, with the same timing as now.

Each G8 test now lists the N presses with a one-second wait after every press but the last, whose wait is 7 seconds. A_chapter_unlocks… loads "game" itself, sets diff on GameParams, then runs "wait 3.6", "key Space", "wait 0.5" before four N presses. The shared Play base already has the start sequence in StartGame, which runs wait 3.6, Space and a caller-chosen wait. I'm adding a helper there that yields n pairs of "key N", "wait 1", so these tests read as checkpoints rather than keystrokes.

I don't want the timing to change, because the credits test and the results-screen assertions depend on it. The helper ends with a one-second wait after every press, so the final wait in each test has to drop by that second. The results test becomes four checkpoints plus "wait 6", ten seconds in all as before. The last-chapter test becomes three checkpoints plus "wait 6" before Space, nine seconds as before. The unlock theory becomes four checkpoints plus "wait 1", keeping its five seconds after the start. Its start goes through StartGame with a callback that sets diff and an after-wait of 0.5, matching the old sequence.

What the tests check stays the same: the score labels each appear once, chapter_unlocked_normal reaches 2, the credits show ALEX MORIN and the saved prefs are right, and the per-difficulty unlock key ends at the expected value. If any of these changes after the refactor, I have probably miscounted the waits, so the total durations are what I will check first.